The web service proxy's asynchronous completion events work, but the completion callbacks do not raise them by name. Each event stores its subscribers in a private delegate member with a short, unclear name such as bp, bq or ca, and each callback tests and invokes that member. Nobody reading the code can tell which event fires when an operation like MoveTemplate or GetBatchTypes completes. I want each callback to visibly raise its own public event, such as MoveTemplateCompleted. Subscribers should keep receiving exactly the same error, cancellation, user state and results they get today.

Every OnXxxOperationCompleted callback here has the same shape. It checks one private delegate member for null. It casts the incoming object to InvokeCompletedEventArgs. It then invokes that member with either a plain AsyncCompletedEventArgs, for the void operations UndoCheckoutTemplate, UpdateTemplateInfo, MoveTemplate, SaveTemplateAttachment and RemoveAttachment, or an operation-specific args type built from invokeArgs.Results. The members are bp through bx, then bz and ca. Nothing in the names links any of them to an operation. The only link is the hand-written add and remove accessors on the public events, which combine into and remove from these members.

The events are becoming field-like declarations, for example public event LoadPageCompletedEventHandler LoadPageCompleted. Once that happens, the letter-named members stop existing, and every callback that reads them stops compiling. In the declaring class, the compiler lets the event name serve as its own backing delegate. So the fix in each callback is to null-check and invoke MoveTemplateCompleted, GetBatchTypesCompleted and the rest directly. I match each letter to its event through the old accessors: bp to UndoCheckoutTemplateCompleted, bs to LoadTemplateAttachmentCompleted, ca to AddNewBatchTypeCompleted, and so on. Getting one of these pairs wrong would send one operation's completion to another event's subscribers. For the typed ones, the args type would not match the delegate and compilation would fail. For the void ones, which all share AsyncCompletedEventArgs, it would compile and quietly misroute, so I check those five pairs carefully.

I could keep the custom accessors and simply rename the members to something readable. That keeps a lot of boilerplate that only reproduces what a field-like event already does: combine on add, remove the last matching occurrence on remove, null when empty. I could also add a separate raise helper per event, but the callbacks already are that helper. Raising the event by name is the smallest change that removes the hidden members.

Subscriber-visible behaviour should stay the same. With no subscriber, the callback still does nothing, so an async failure is still silent, just as the comments describe. A handler subscribed twice still runs twice. The args passed on are unchanged: Error, Cancelled and UserState for the void operations, and the raw Results array for the typed ones. That means LoadTemplateAttachment still unpacks its flag and bytes by index, GetAttachmentNames may still hand back a null array at index 0, and GetUpdatedBatchTypes still exposes the new stamp at index 1 only through its event args. One difference is that field-like event add and remove are synchronized by the compiler, while the old accessors did a plain read-combine-write. That only makes concurrent subscription more reliable. The comments in these callbacks still say things like "no subscriber on bq", so they should be reworded to name the event.

The same replacement has to happen wherever the removed members are read. The routing-schema callbacks in another file use da and db the same way, and there are probably others in further partial files. The delegate and event-args types these events use need to be declared somewhere the project compiles. A search for each old member name will confirm none are left. The member by, between bx and bz, does not appear here, so I need to check where it is used.

A test should attach a handler to each event in this file, drive the callback with an InvokeCompletedEventArgs carrying known Results, Error, Cancelled and UserState, and assert that exactly that event fires once with those values. It should also confirm that the typed args expose the right result index, and that a callback with no subscriber completes without throwing. Another case is subscribing, unsubscribing and completing, then asserting the handler was not called.